Two spots in the SNMP listener code carry leftover noise: the error message shown when port 162 can't be bound ends with a doubled semicolon, and the value-assembly loop casts an expression to int that probably already is one. Please tidy these without changing behavior.

When binding to port 162 fails, the catch block calls MessageBox.Show and then ends the statement with ";;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and analyzers flag it. In the decoding loop, value is built with value = (int)(value | sgm[i++]) before the following shift. If value is an int and sgm holds bytes or another type narrower than int, the OR already yields int, so the cast is redundant. Dropping it keeps the same result and is not a real conversion.

Before removing the cast I still need to confirm the declared types of value and sgm. If either is uint, long or another wider type, the cast matters and removing it would break the build or change the meaning. Nothing else should need to change. A quick test that decodes a multi-byte segment and checks the resulting integer is enough to show the output is unchanged.